The test SecondStartWakesTheRunningInstance only cleans up the first nHancer process. If the second instance fails to exit on its own, or an assertion fails after it starts, that process keeps running and can disturb later tests. Both launched processes should always be stopped.

Right now the test starts `first` with /nosplash and /tray, then declares `second` as a local inside the try block. The finally only checks `first.HasExited` and kills `first`. If `second.WaitForExit(20000)` returns false, the assertion throws and the second nHancer is left running. The same happens if anything else fails after it starts. A stray instance like that would probably act as the "running instance" for the next single-instance test and skew its result.

I'm hoisting `second` next to `first` and initialising it to null, so the finally can see it. Then I'm looping over both processes and killing each one that is non-null and not yet exited. The null check matters because the window wait or the hidden-window assertion can throw before `second` is ever assigned. I'm using a small LINQ filter rather than a second copied if-block. That probably relies on `System.Linq` already being imported in this file, which I still need to check.